The built-in permission reports read folders, files and their access rules by calling the framework file system APIs directly, and do so separately in each report. Existence checks, directory and file listing, and reading file or folder security should go through one common path for every report. Then the way the reports reach network shares can be handled, and changed, in a single place.

Right now this report code calls Directory.Exists to decide whether a path with no inheritance flags reads as "This folder only" or "This file only". It calls Directory.GetAccessControl to read DACLs for the share and folder walks, and Directory.GetDirectories to list subfolders in the recursive walk that checks Tboj4Z. The other report files do the same with File.Exists, Directory.GetFiles and File.GetAccessControl. Because each report calls the framework on its own, access to the network host is spread across many call sites, and no single place decides how a UNC path is listed or secured. I want every one of these reads to go through one NetworkHost helper with matching operations: DirectoryExists, FileExists, GetDirectories, GetFiles, GetDirectorySecurity and GetFileSecurity. Wrapping only some call sites would leave the reports behaving inconsistently, so I change them all in this file and in its sibling files.

The helper must keep the current semantics, because the callers depend on them. GetDirectories still has to throw on access denied so that the existing Try blocks and the On Error Resume Next paths behave as before. DirectoryExists must return False for a missing path, so that a missing path still reads as "This file only". The security calls must still return DirectorySecurity or FileSecurity objects that work with GetAccessRules(True, True, GetType(SecurityIdentifier)). The advapi32 and Netapi32 Declare functions are being dropped from the private variables region, so I still need to check where LookupAccountSid and the group lookups are used now. Tests should cover: the missing-path "This file only" wording; an exception propagating from GetDirectories on an unreadable folder; and identical ACL rows for a known share.